When the device is offline, the version check fails and the launch screen hangs until a roughly 5-second fallback runs out before the game continues. The launch should instead go on straight away with the settings kept from the last load, so offline players are not kept waiting.

Today, when the version request fails, the error branch in UI_Screen_Launch logs the error and sets _loadResponse to proceedNormal, but it never marks _versionChecked. The success paths probably do set that flag, and the screen probably waits on it before moving on. So on failure the launch sits idle until the 5-second fallback fires, even though it already knows to proceed normally. The existing boot test actually pins this slow behaviour: it asserts the screen is still the launch screen after 4 * 60 driver steps.

The smallest fix is to set _versionChecked to true in that error branch, next to proceedNormal. I prefer this to shortening the fallback, which would still delay every offline start and could cut off slow but working connections. I should check that nothing else reads _versionChecked as "the server answered". The offline boot test flips to assert the launch screen is gone within 2 * 60 steps, probably about two seconds, well under the fallback. It still reaches UI_Screen_DailyRewards with the cached baseCarCost of 300 and no exceptions.